The upcoming GameManager tests need to capture console output around arbitrary code, not only around player commands. They also need short ways to get a spawner enemy by its ID, the live targeted spells, and an image's sprite name. Today each test would repeat that lookup code.

The test base class Play has Do, which swaps Console.Out for a StringWriter, runs each command through Player.Run inside try/finally, and returns the log. The capture is tied to the command loop, so a test that wants the log from some other action cannot reuse it. I'll pull the swap-and-restore into a helper that takes an Action. Do then becomes a one-liner that passes Array.ForEach over commands with Player.Run. That keeps Do's behaviour and keeps a single place where the writer is restored in finally.

The new GameManager tests keep doing the same lookups. One is picking a SpawnerEnemies by myID out of All<SpawnerEnemies>(); I use Single so a missing or duplicate ID fails loudly. Another is collecting EffectSettings from Engine.Objects where Target is non-null. The third is reading an Image's sprite name under a Find'd object, as in the "SwitchWeapon" check. The spells helper has to allow objects with no EffectSettings, hence the null-conditional. Tests should check that Do still returns the logged text and that the console is restored after an exception.